The Book of secrets lists everything on one long page with no way to move through it, and it has no entry for the lost child. Finishing a timed run or a year with a new best score passes without telling the player. I want the book to show seven entries per page, with next and back buttons and a page counter. The back button should be grayed on the first page. The lost child should count as a secret, and the book should keep its contents in the next run. A new best should show a "New record!" notice before the game moves on. That notice must not stop the year from ending, even when the games service is signed out.

Today the timed-mode test in MenuTests expects one S after the score screen to go straight back to town. There it finds a petitioner and the year reads "1". The book test expects the discovered counter to read "2/31". Both expectations now have to move. A best score will add a notice screen before the return to town. One more secret type, the lost child, raises the total to 32.

For the timed run I add one more "S", "wait 100", "screen" step. I assert that the third captured screen contains "New record!" and move the petitioner and year checks to the fourth screen. Matching the quoted text "New record!" ties the test to what the player reads, not to any internal name. The timed score check stays as it is: ten points per second left plus a hundred per kid, with "10/7". In the book test only the counter changes, to "2/32", on the first and third screens.

The paging test starts from year 3 with the debug "Fill book of secrets" option. That probably needs adding to the cheat menu, because otherwise reaching a full book would take a very long script. It opens the book and asserts the first page reads "1/4" and shows "lost child". It also asserts the back button is drawn as ui_book_button_back_gray. After clicking ui_book_button_next, the page reads "2/4" and shows "ram" but no longer "lost child". That check pins down that entries really page rather than scroll. Going next twice and back once must land on "2/4" again, which tests the back button and shows the next button does not stop short. The counter values "1/4" and "2/4" come from how the book lays out its pages, and I should confirm them against the page size in the book code. I should not assume them from the number of entries.

Persistence matters because a filled book that is lost on restart would make the secrets pointless. The test closes the book, walks the hero a few steps so a save probably gets written, and quits. It then runs the same GameRun again and expects "32/32" and "lost child". GameRun keeps its home folder between runs, so the prefs file carries over.

The riskiest case is a record reached in the normal yearly flow at year 5. The record notice may try to submit to or open the leaderboards. The test first opens Leaderboards from the options while signed out, and the log must say "Cannot show leaderboards: the games service is not signed in". The flow then plays through the year, with a teleport to the mayor and ten saved kids. It captures "New record!" first and then expects "Another year has passed." after a few S presses. It also expects no "Exception:" anywhere. That check guards against the notice assuming a signed-in service and blocking the year end.

Beyond the tests, the game needs the lost child registered as a secret, the book's paging and gray button state, the record notice in both timed and normal endings, a clean fallback for a signed-out service, and the debug fill option. These are in other files I still need to look over. Other test files in the same suite also change, so I should check that the new secret does not break the house and forest tests' save assumptions.